Support stones that should trigger when a gun fires never go off. The bounce gun's stone, for example, never turns its ball giant, and the rocket's stone never fires on a double hit. The firing hooks raise their own event ids, and no stone condition listens to those ids. Firing needs to raise the gun normal-attack event so these stones work, and it must fire early enough to change the shot's bullet.

Today TunerEvent.onBeforeFire is 11 and EventID.FireBullet is 13. Weapon raises onBeforeFire and the bow raises FireBullet as they fire. The documented listeners in Condition1-6 only listen to the literal numbers 0, 2, 3, 4, 5, 7 and 10. So a stone that waits for a gun's normal attack, id 0 via E_TunerEvent.Gun_NormalAttack, is never triggered by firing. I'll alias both constants to E_TunerEvent.Gun_NormalAttack rather than renumbering the listeners. Those listeners use literal numbers in several places, while these two constants are the only senders that are wrong. onAfterFire (12) and FireBulletEnd (14) keep their own ids.

These events are raised before each bullet exists, so a Condition5 skill can still change that same shot, which is the timing I want to state in the doc comment. I still need to check that nothing else listens to 11 or 13. I also need to check that raising 0 from both paths doesn't count a shot twice. The tests should fit a support stone through the jewel page on a three-star gun. One should assert the bounce stone sets SkillFix_CommonBulletNumber to 5 and spawns a BounceBulletBig. The other should assert the rocket stone's double hit sets SkillFix_DamageFix to 0.25.